Interest calculation for a ruling fails or misbehaves in two situations. If the ruling's interest data arrives with no liquidation-detail list yet, the calculation enters its "not yet computed" branch but later works with a list that doesn't exist, and probably crashes with a null reference. Separately, the running interest-row counter only moves forward when a trace writer is supplied, so a run without a trace file counts differently from one with it. Calculations should work on a fresh ruling and give the same results whether or not tracing is on.

The guard at the top of the calculation deliberately lets a null PrestacionInteresLiqLista through: the condition is true when the list is null or has no entry matching the concept, case and value. Right after that, the code lazily creates PrestacionInteresLista when it is null, but does nothing for PrestacionInteresLiqLista. Any later step that adds liquidation rows to it, or reads from it, probably fails on a ruling that has never been liquidated. I'll create an empty List<InteresesLiquidacion_MCL> next to the existing initialisation of the sibling list. That way both collections are set up in one place before anything reads them, and I don't have to scatter null checks through the later code. I still need to check where the liquidation rows end up, to confirm this list is the one being filled.

The second problem is less obvious. In both the daily and the monthly loops, numInteres is incremented inside the interpolated string passed to writer?.WriteLine. With the null-conditional call, the arguments are not evaluated at all when writer is null, so ++numInteres never runs. Because of that, the counter's value depends on whether a trace writer was supplied. If numInteres feeds anything besides the trace line, such as a consecutive, a later check or a returned count, runs without tracing are probably wrong. Even if it only feeds the trace, it is fragile to have a side effect hidden inside an argument that may never be evaluated.

The fix is to increment numInteres as its own statement just before the write, and then use the already-incremented value in the string. The text written to the trace stays the same: the first line still shows the post-increment value, exactly as the prefix ++ did. I'll make this change in both loops, since they share the same pattern. I'll also look for any other writer?. calls that carry side effects in their arguments. For example, consecutivo2++ is passed to ConstruirInteresLiq, which is a plain call and so is fine.

For tests, I want to run a calculation on a ruling whose PrestacionInteresLiqLista starts null and check that it completes and fills the list. I also want to run the same input with and without a writer and check that numInteres and the produced liquidation rows match. With a writer, the "003;" lines should still be numbered 1, 2, 3 and so on in order.